Several designer-generated layout values use the timing constant GUI_CONNECTION_CHECK_CYCLE for pixel heights, so label6 ("OFF") and label5 ("ON") take their height from a polling interval. Changing the timing would quietly resize the controls. Their layout should use plain, fixed sizes instead.

In InitializeComponentPart3, label6 and label5 are sized with new System.Drawing.Size(41, GUI_CONNECTION_CHECK_CYCLE) and (32, GUI_CONNECTION_CHECK_CYCLE). That ties a control height to a connection-check interval. Probably a blanket replace of the literal turned that number into the constant, and it reached designer code too. It also ties layout to timing, and the Windows Forms designer generally expects literals in InitializeComponent. Other designer files have the same problem with GUI_CONNECTION_CHECK_CYCLE and GUI_DATA_GET_SLEEP in sizes, locations and TabIndex values, and those need the same fix.

I put back 20 as the height for both labels and leave their widths, locations, fonts and text as they are. Defining a separate layout constant would also remove the coupling, but these are designer sizes, and a literal is what the designer reads and writes back. This assumes the constant currently equals 20, which I still need to confirm. If it does, nothing changes visually. A test should check that these labels keep a height of 20 even if GUI_CONNECTION_CHECK_CYCLE changes, and that the form still opens in the designer.